The brokerage side of statement reading and the holdings rollforward have little regression protection. The existing brokerage tests mostly cover the review window. They do not check which table a row lands in, how holding cells are parsed, how cash direction is decided, how summary values and account numbers are read, or when a rollforward is refused or flagged. I want focused, table-driven tests for each of these rules. Later changes to the reader or the rollforward should then fail loudly instead of quietly misclassifying positions or letting a comparison tie when it should ask for review.

The reader already turns a brokerage PDF into a Statement with a Brokerage section (holdings, account values, account id, a multiple-accounts flag), transactions carrying brokerage records, and extraction issues with codes such as BROKERAGE_ACTIVITY, BROKERAGE_CONTROL, BROKERAGE_VALUE, BROKERAGE_CASH and BROKERAGE_ACCOUNTS. HoldingsRollforward offers Validate and Calculate over an Engagement and a RollforwardRequest. The test class already has Pdf, Heading, HoldingsHeader and ActivityHeader for building synthetic statements, so I can drive DocumentReader.ReadAsync from short layout strings. I would rather not build a new fixture.

The gap is coverage, not a known bug. Classification depends on the header and the section heading together. A holdings header without market value columns should yield no holdings. A trade header under "Pending settlements" should mark the row pending instead of counting it as activity. A date/description/amount table under "Activity" is activity, but under "Disclosures" it is not. An activity header that lacks needed columns should raise BROKERAGE_ACTIVITY. These are the rules most easily broken by layout tweaks, so they come first.

For the parsing rules I'll use theories that fold each outcome into one string. The alternative is several Assert calls per case. A single string makes a failure show everything at once, which helps a lot when one case has a number, an unassigned amount and a note. Holding quantities must keep precision (3.412). Parentheses must become negatives. An over-precise value like 1,000.005 and a dash must each yield an issue message naming the holding. Cash direction follows an explicit sign first, then the activity type. Bought is a debit and Dividend is a credit. An unsigned Journal stays unassigned with its note. A negative Sold conflicts with its type and stays unassigned. Summary lines should map to OpeningAccountValue, TotalHoldings and ClosingAccountValue. Ending cash should become the closing balance. Duplicate or disagreeing lines should carry their codes. Masked or "ending in" account numbers must still match the full id. A different number should set MultipleAccounts.

For the rollforward I'll build Statement objects directly instead of rendering PDFs. That keeps the calculation tests free of parser behaviour. It also lets me create odd states cheaply, like a missing quantity, an empty symbol, or a page whose OCR returned nothing.

The edge cases matter most here. Validate must accept a 366-day current period and refuse 367. It must refuse a gap after the prior close, an end before the start, the same statement twice, a non-brokerage statement, multiple accounts, mismatched ids, an unconfirmed same-account flag, and missing current holdings. A masked id that matches should still pass. Calculate should tie buys, reinvestments with fractional shares, and sells. It should report a share difference when the counts don't add up, and leave non-share activity like dividends alone. A trade that settles after period end should need review unless trade-date basis is chosen. Splits need corporate-action review. A missing quantity needs review, and so does an excluded row, because its effect on shares is unverified.

Statement-level doubts should withhold activity from every row, so each one reports "incomplete evidence": an activity without a symbol, a holding without a symbol, an unreadable page, an activity layout issue, or a missing prior quantity. The tests should assert the exact note text and the row status. A new position with zero prior shares should still tie with no notes. No production code needs to change for this; I'm pinning down current behaviour.